In the level-completion logic of `finishline`, the block that hides cars the player has already unlocked is needlessly long. When `levelnum` is greater than 1, it declares ten throwaway integer locals, fills each from the matching `carNstate` preference, and only then compares each to 1. That bulk makes the block hard to read and easy to get wrong when a car is added or renumbered. I want this section made shorter and clearer. It must keep exactly the same behaviour: each car object is hidden when its saved state equals 1, and nothing else changes.

Right now, inside the `levelnum > 1` branch, the code declares `tmpindex1` through `tmpindex10`. It assigns each one from `PlayerPrefs.GetInt("car1state")` through `"car10state"`. After that come ten separate `if` checks, each calling `SetActive(false)` on `car1` through `car10` when its value is 1. Each temporary is read exactly once, right where it is compared, so it adds nothing beyond distance between the read and its use. That distance is where a mismatch could creep in, such as pairing `tmpindex7` with `car8`.

My plan is to inline each `PlayerPrefs.GetInt` call into its own `if` condition and drop the ten declarations. The code suggests a more ambitious option: turn the cars into an array and loop over `"car" + i + "state"`. I'm not doing that here. It would change the component's serialized fields, and any scene or prefab that wires up `car1`…`car10` individually would have to be reassigned, which is probably more than this cleanup should touch. Inlining keeps the public fields and every key string exactly as they are.

The semantics stay identical. `GetInt` with no default still returns 0 for a missing key, so cars with no saved state remain active. The checks still run in the same order from 1 to 10, and the only difference is that the reads now interleave with the `SetActive` calls instead of all happening first. Since `SetActive` doesn't write preferences here, that ordering change can't affect any value read. The surrounding condition and braces don't change, and there are no other references to the `tmpindex` names to update, because they were locals.

A test should set a mix of `carNstate` values (1, 0, and unset) with `levelnum` above 1 and confirm that exactly the cars marked 1 end up inactive. It should also check that with `levelnum` of 1 none are touched. Two spot checks are worth including, such as `car10state` mapping to `car10`, to pin down that each key still pairs with the right object after the rewrite.